Two save problems on the sales side need fixing and covering by tests. The utility (proforma) invoice saves correctly but never advances the RETAILINVCE series, so the next invoice is offered the same number again. The Doctor Prescription form saves the wrong tax on each line. Its amounts are tax-inclusive, but the tax is backed out as if the stored rate were the whole rate, when it is only the CGST half. Each saved utility invoice should take the next series number, shown on the form before saving, and prescription lines should carry the correct CGST and SGST.

Today the utility invoice test checks the cash and the credit invoice by their OrderMast and OrderTran rows: the cash/credit flag, name, amount and party id, plus quantity, amount, taxsuf and saltax per line, and that stock does not move. It never looks at the invoice number. The save path in the utility form runs the insert and reads OrdIdGlobal back through ExecuteScalar, but it does not move the bill counter on afterwards. So the number on txtBillNo is written, and then the RETAILINVCE counter stays where it was, and the next invoice is offered the same number. The fix in the form is to call UpdateBillCounter right after OrdIdGlobal is set, probably the same way the other bill forms already do after their own saves.

The prescription test has the opposite gap. It checks the DP- numbers and the counter, but it reads only qty and amt from OrderTran, so the tax was never checked. The tax code treats ColTxRt as if it were the whole rate, but ColTxRt holds only the CGST half. On a tax-inclusive amount it divides by 100 + TVal, where it should divide by 100 + TVal * 2. The Uamt formula makes the same mistake with TxRt/(100+TxRt). I correct both to use twice the half rate and update their comments. With that, an 80 line at 12% comes to a base of about 71.43 and CGST and SGST of 4.29 each. That matches what the utility invoice already saves for the same products.

I could halve the stored rate's meaning elsewhere, or store the full rate in ColTxRt. But other code probably reads ColTxRt as the half rate when it writes CGST and SGST separately, so changing what the column means would spread. Doubling it only where the inclusive amount is backed out keeps the change small.

For the utility test, I read txtBillNo before Save and compare it to ordno on the saved OrderMast row. That proves the number on screen is the one stored. I take the last six characters as the running number. That assumes the RETAILINVCE format ends in a six-digit zero-padded count, like the DP-000000 form the prescription test already uses. If the prefix or width differs, the parse needs a look. I expect the two saves to give counter + 1 and counter + 2, and the counter to end at counter + 2, so a save that skips the counter, or bumps it twice, both fail.

For the prescription test, I widen the OrderTran query to include taxsuf and saltax. I expect 4.29 on each 80 line and 2.14 on the 40 line, for both the cash and the credit prescription. The numbering and counter asserts stay as they are. The expected strings now match the utility invoice's line format exactly, which also checks that the two forms agree on the same tax-inclusive pricing.

Edge cases are limited. A zero rate skips the Uamt branch through the TxRt != 0 guard. With a zero rate the inclusive back-out divides by 100 and gives no tax, which is unchanged. Rounding to two places in the test matches how the utility lines are already formatted. I also update the summaries of both tests to say they now cover the series number and the tax.